In PerformOcr, the local list that wraps the single source file has the unclear name serSrcFileNames. That makes the Abbyy call path harder to read. It should be renamed so it plainly describes the source files being handed to the engine, with no change in behaviour.

PerformOcr wraps srcFile in a one-element list called serSrcFileNames. For the Abbyy engine type it passes that list to OcrEngineAbbyy.PerformRecog, along with the settings, region, included pages, docProcess and wfd. The "ser" prefix is unclear and says nothing about what the list holds. All it holds is the source file to recognise, so sourceFiles reads naturally at the call site. It also fits the method's srcFile parameter.

The variable is local and is only used in the Abbyy branch. That means the rename touches the declaration and that one call. No signatures or callers are affected, and the progress message, the PerformRecog arguments and the NotImplementedException path all stay as they are. There is no change in behaviour, so no new test is needed. Existing OCR tests, if there are any, should still pass, and building the project confirms nothing else refers to the old name.